When a quest group reaches a step that is not a condition, such as a dialog or another action, nothing happens and the quest sits there. The group should start that step. It should then wait until the step reports completion before moving on. Quests built from mixed steps must be able to finish.

In QuestActions.TryContinue, the group skips finished steps and runs the next condition. If a currentStage is left after that, it simply returns. A condition gets started some other way. Any other kind of step, like a dialog or an action, is never begun, so it can never complete, and the group's order never advances. The fix is to call currentStage.Activate() before returning. Activate calls Begin. When the step is done, Complete reports back through StateChange on the owner, and that drives the next TryContinue.

I rely on Activate being a no-op while IsActive is set, so calling TryContinue again does not restart a running step. A step that completes inside Begin is finished once Begin returns. I still need to check that this reentrant StateChange into the branch behaves, and that conditions do not also reach this path and get activated twice. A test should show a group of a condition followed by a dialog running both steps to the end, and a repeated TryContinue not beginning the dialog a second time.